The custom button control is full of misspelled private names: the pending-resize field is spelled with a doubled "Eevent", the focus-drawing method and its region say "Foucused", the focus colour backing fields say "Forcus", and a doc comment reads "Reszie". GradPanel carries the same misspelled resize field. These typos make the code harder to search and read. Please correct the internal spellings without changing any behaviour. The public OnForcusColor and OnForcusGradColor properties must keep their current names, because designer-generated code and callers refer to them.

Right now the button keeps a private EventArgs field, presizeEeventArgs, as a flag that a redraw is pending. OnResize stores the args in it and subscribes OnIdleInvalidate to Application.Idle only when the field is null, so it holds the first args of a burst, not the latest. The idle handler invalidates, clears the field and unsubscribes. Painting goes through a private DrawFoucusedButton method when the control has focus, and the focus colours live in pclrForcus and pclrForcusGrad. The OnForcusColor and OnForcusGradColor properties expose them, and their setters call Invalidate.

None of this is broken in behaviour. The problem is only the spelling. Searching for "Focus" or "presizeEvent" misses these members, and the names are hard to read. The same field typo appears in GradPanel, probably because one control was written from the other, so I fix both so they match.

I limit the rename to private members, the region label and the doc comment. The tempting fuller fix is to rename the public OnForcusColor and OnForcusGradColor properties as well, since they carry the same "Forcus" misspelling. I leave those alone. They are public API, and forms that use the control probably have designer-serialized assignments to those exact names, so renaming them would break builds or drop saved property values. DrawFocusedButton keeps calling DrawButton with this.OnForcusColor and this.OnForcusGradColor. The getters and setters keep the same bodies and only point at the renamed backing fields.

I have to be thorough about every reference, because a missed one is a compile error rather than a silent bug. For presizeEventArgs that means the declaration, the null check and assignment in OnResize, and the check and reset in the idle handler. For DrawFocusedButton it means the definition and the call in the paint path. For the colour fields it means the two initializers and the four property accessors. In GradPanel the field is declared, then read and written in its OnResize and idle handler, and all of those change together. I also correct the stale header comments in GradPanel, PhoneTextBox and NumberTextBox so they name their own files. Anything that reaches these private names by reflection would break, but I expect nothing does; a project-wide search for the old spellings is the check.

A clean build with no remaining occurrences of the old spellings is the main guard. Behaviour tests should pin down three things. A burst of resizes leads to one idle subscription and one invalidate. The focused button still paints with the OnForcusColor and OnForcusGradColor values. Setting either property round-trips the value through get and triggers a repaint.